New players get stuck in the main tutorial around step 20. The speech box shows a talk line, but tapping it does nothing, and nothing else moves the step on, so the tutorial never finishes and is never saved as complete. Tapping a talk step should always advance the tutorial, so every new guest can play through to the end.

In tutorial mode, `IsTapToNext` currently requires three things: a step config, a step of `TYPE_TALK`, and `blockNextSequence` being false. TutorialManager sets `blockNextSequence` at the main tutorial's step 20 and clears it at step 22. The comment on the field says it holds steps that wait on something else, but the box has no timed move-on for it to hold back. As far as I can tell, nothing else ends those talk steps either. So for steps 20 and 21 the tap is refused and nothing replaces it. The player is stuck.

I could stop TutorialManager from setting the flag, or add an automatic advance for those steps. Both mean touching code whose intent I'm not sure of. The smallest fix is to stop `IsTapToNext` from reading the flag at all. I'll leave the field in place because TutorialManager still writes it. Anything else that reads it probably still needs a look. I'll rewrite the field's summary to say what it actually does now, and drop the "unless blockNextSequence holds it" wording from the class summary. Episode mode is unaffected. A test should play a new guest's tutorial end to end, tapping talk steps and doing the action steps. It should fail if any step stays put, and check that completion of tutorial 10000 gets saved.